The model classes raise property-change notifications through a mix of helpers: some setters use Lorlaren_ChangeProperty, others OnPropertyChanged or Lorlaren_NotifyPropertyChanged. VendaFormaCobranca's FormaCobranca and Total setters should notify through the one shared path, like the other models, so bindings and listeners behave the same everywhere.

In VendaFormaCobranca, the FormaCobranca setter compares with Equals, and the Total setter compares with decimal.Equals. Only when the value differs does each store it and call Lorlaren_ChangeProperty with nameof of the property. Other models already call Lorlaren_NotifyPropertyChanged, and some setters, such as CustoBase, call both helpers. So it is unclear which path listeners actually depend on, and the path probably differs from class to class. I am not adding a new helper or wrapping the old one. I am pointing every setter at the existing Lorlaren_NotifyPropertyChanged, because that is the name the sibling models are converging on. The other model files need the same edit. Whether Lorlaren_ChangeProperty still has callers elsewhere, or can be retired, still needs a look.

The guard conditions stay exactly as they are. Because decimal.Equals compares by value, setting Total from 1.0 to 1.00 raises nothing. A test should pin down three things. Setting FormaCobranca or Total to a different value raises PropertyChanged exactly once, with the matching name. Assigning an equal value raises no notification. The stored value reads back afterwards.